Working out which menu button a screen point lands on is coded twice: once in the touch-release handling in MenuButton and again in Program's code that picks a tappable point for a button. The two copies can drift apart. We want one shared, reusable hit-test, with unchanged behaviour.

Right now the touch loop in MenuButton walks s_buttons from the last index down to zero, but only while the touch phase is Ended. It takes the first button that is active, visible and whose m_entityEngine.isInside reports the touch position, sets wasReleased on it, and breaks. The topmost button therefore wins. Program repeats the same reverse scan over MenuButton.s_buttons to check whether a candidate point actually reaches a given button, using a reached == null guard in place of the break.

I'll move the scan into a public static method on MenuButton that takes a Vector2 point and returns the topmost qualifying button, or null if none matches. It has to go from the top of s_buttons down, as both copies do now, or a button lying under another would start taking touches. The touch loop then runs the lookup only for Ended touches and marks the result. Program compares the result with its button and keeps the !button.active fallback. A test should pin down that with overlapping buttons only the later one in s_buttons is released, and that inactive or hidden buttons are skipped.